When a grid asks a paged collection view for its property access provider before any records have arrived, the provider that gets built then is kept for good. XmlElement records added later are then read and written through the wrong provider. This breaks sorting and attribute access. The view should pick the right provider once real items exist.

Right now GetPropertyAccessProvider lazily builds a provider with CreateItemPropertiesProvider and caches it in propertiesProvider on the first call. That provider is probably chosen by looking at the first item. With an empty source there is nothing to look at, so a generic provider gets cached. After the list is filled with XmlElements and refreshed, the view keeps handing out that stale provider and never an XMLAttributesProvider. I don't want to drop the cache altogether or rebuild on every Refresh. My plan is to skip caching while SourceCollection is null or has no items: return a freshly built provider but leave the field empty. Caching starts only once a first item exists to decide by.

The test should copy the real sequence. Create the view over an empty list, call GetPropertyAccessProvider straight away as a grid would, then add the records and call Refresh. Then add a SortDescription on "id". The records should be out of order, so the sort actually does something. The test should then assert that the provider is an XMLAttributesProvider and that attributes still read and write, including the record with no shelf.